Scripts misbehave when run more than once. If I stop a code script that loops until `Info.Cancel` is set and then press Run again, it should start over and keep running until I stop it. A command script with several loops should report "Script completed" once per pass and add one row per pass to its CSV log, each row showing the final set point. The tests should cover both of these, so that running a script repeatedly is as reliable as running it once.

When a script is started, the runner sets `holder.commands`, clears `holder.exiting` and then starts the thread. It never touches `Info.Cancel`. Stop probably sets `Info.Cancel` so that a code script polling it can leave its loop. Nothing clears the flag again before the next start, so a second Run begins with `Cancel` already true. A `while (!Info.Cancel)` loop then ends before its first pass, and the script seems to finish without doing anything.

I want to clear `Info.Cancel` at the same place `holder.exiting` is cleared, just before `t.Start()`. I could instead clear it when a run ends or inside the Stop handler. Both depend on the earlier run having ended the expected way, and a run that threw or was cut off might skip that step. Clearing it at start means every run begins from a known state, however the previous one ended.

The code-script test needs to show the stop and the restart, not just one run. The script sets the set point, writes a line, then loops on `Info.Cancel` with `Wait(100)` and prints "looping" only on the third pass. That line proves the loop is really running and has not fallen through. The test counts lines that begin with "looping" in the output box. The restart is checked by the count reaching 2 after Stop and Run, so the first run's line cannot satisfy the second wait. Stop is pressed at the end so the loop does not outlive the test.

The command-script test moves to `Loops = 2`. Its wait now counts output lines that start with "Script completed" and expects exactly 2, within a longer timeout of 25. The CSV must then have exactly 3 lines: the header and one row per pass. Each row must start with the device name and have 6 in the Set Point column, because `Poll_Log` runs after the change to 6 on each pass. Asserting the exact line count catches both a log written only once and one written too often. I still need to check that the multi-pass log path really appends and does not rewrite the file on each pass.

The shell's error logger calls `ToString(ci)` on `ex.Source` and `ex.StackTrace`, and on the inner exception's `Source` and `StackTrace`. Those values can be null, so logging a failure could itself throw and hide the real error. That matters while these tests are being stabilised, so I will write those values as they are. Separately, the device-window tests get a shared `OpenWindow` helper, which filters out disposed views, so a window can be opened more than once.